When a photo is resized and saved, the intermediate scaled bitmap is never released, which adds memory pressure on Android. Also, when a caller supplies an explicit orientation in degrees, the photo probably comes out rotated wrongly. Both should be fixed.

After the resized bitmap is compressed into the stream, resizeBitmap is simply dropped, and native bitmap memory on Android is reclaimed late. I want to call Recycle and Dispose on it once compression finishes. The guard resizeBitmap != srcBitmap matters because the scaling step may hand back the source itself when no resize is needed. Recycling it then would break the caller, who still owns srcBitmap. A test should save a photo both larger and smaller than the max side length and check that the source bitmap stays usable in the second case.

In the matrix method, a zero orientationInt is resolved through GetOrientation(photoUri), and any value then goes to GetMatrix. GetMatrix probably interprets its argument as an EXIF-style orientation code. A nonzero value from the caller looks like plain degrees, so it maps to the wrong transform or none. For that branch I build an Android.Graphics.Matrix with PreRotate(orientationInt) and return it directly. The EXIF path for zero stays unchanged. Tests should check that 90, 180 and 270 rotate correctly and that zero still follows the file's metadata. The call sites that pass orientation still need a look to confirm they mean degrees.